When a cloud filter callback is answered with a non-empty correlation vector, the correlation vector pointer that goes to CfExecute refers to a stack local that no longer exists by the time the call is made. The operation info can therefore carry garbage or corrupted correlation data. This can make responses fail or behave unpredictably, and it is hard to diagnose. The correlation vector should stay valid for the full duration of the CfExecute call in every response path. It should be cleaned up afterward without leaking, including when an error occurs.

GetOperationInfo builds a CORRELATION_VECTOR as a local struct inside the block guarded by callbackData.CorrelationVector.Length > 0. It then stores that local's address in correlationVector, which goes into the returned CF_OPERATION_INFO. The existing comment admits this: the pointer is used after the block ends and no copy is made. Once GetOperationInfo returns, its stack frame is gone. When the two responder methods later hand operationInfo to CfExecute, CorrelationVector points at dead stack memory that the intervening calls may already have overwritten, such as GetParameters and the sync status buffer setup.

Returning the struct by value does not help. CF_OPERATION_INFO needs a pointer, and pinning a managed object would have to be threaded through both callers anyway. I'll allocate the struct with Marshal.AllocHGlobal of sizeof(CORRELATION_VECTOR) and copy the filled local into it, so it stays valid until the caller frees it. Each caller then owns the memory. In both methods I hoist operationInfo out of the try as default, assign it inside, and call Marshal.FreeHGlobal on operationInfo.CorrelationVector in the finally, next to the existing syncStatusBuffer disposal. This covers the empty-vector case and the case where an exception is thrown before GetOperationInfo runs. In both, the pointer is null, and FreeHGlobal on zero does nothing, so the finally can call it unconditionally. I'll update the comment in GetOperationInfo to say the caller frees the memory after CfExecute returns. Any other caller of GetOperationInfo probably needs the same treatment, and I still need to check for one.

A test should send a callback with a non-empty correlation vector and a chosen version. It should check that the data CfExecute receives matches those values even after other stack-heavy work runs in between. A second case should use an empty vector and confirm a null pointer is passed and the response still succeeds.